The blueprint popup shown when a weapon blueprint is obtained during a hunt currently appears as a plain popup. It should instead render as the actual blueprint view in its hunting presentation, so players see the same blueprint details they get elsewhere, adapted for the hunting context.

Right now SystemMessageOb_Weapon_BluePrint_Hunting is wired through Popup, the same generic helper used for SystemMessageOb_Weapon and the non-hunting blueprint entry. That gives a bare popup with nothing telling the blueprint component it is in a hunt. The UI_WP_Blueprint component has an InHunting flag, and the Drawn<T> helper lets me build the effect around that component, set InHunting = true through a setup callback, and pass the extra "DesThis" argument, probably a child object or path that the component draws into. I'm only changing the hunting variant. The plain blueprint entry keeps using Popup, so outside hunts nothing changes.

I still need to confirm that Drawn<UI_WP_Blueprint> finds the component and the "DesThis" target on that prefab, and that InHunting is set before the first draw so there's no flash of the normal layout. A test should check that the hunting blueprint effect builds, has InHunting true, and renders without missing-reference errors.